The page blob upload test only checks that creating a page blob succeeds on a valid storage account. It never checks that CreatePageBlob reports failure when the account does not exist. A wrapper that silently claims success there would go unnoticed, so the failure path needs test coverage.

In the page blob test, the steps are CreatePageBlob against Rg and Account, then two uploads through UploadBlobPageFromBuffer and UploadBlobPageFromBufferForOffset, then a download to a file. Every step is asserted true through the Ok helper. Nothing checks that the wrapper returns false for a bad target. The neighbouring test work moves the same way, with negative checks like deploying from a deleted disk. So this test should also pin down that a missing account gives a false result and not a thrown exception or a false success.

I'll put the negative call right after the successful create. It reuses the same resource group, container "up16b", blob name and size, and changes only the account to a name that should not exist, "nosuchaccount". That way the only variable is the account. Since the call fails, it probably does not touch the real blob that the following upload and download steps depend on. The test should pin that Ok returns false, which probably means the wrapper catches the lookup failure and reports it as a result.